The Clone and MoveNext wrappers on XPathDocumentElementDescendantIterator are noisier than they need to be. They cast null to void** when passing it as the argument array. They copy the invoke result into a second local that only feeds the wrapper constructor. They cast the unbox result through IntPtr before casting it to bool*. None of this changes behaviour, but it makes the bindings harder to read and review, and it is out of step with the cleanup being applied to the sibling iterator classes. I want these methods to read plainly while keeping their behaviour exactly as it is.

Today Clone looks up the virtual method on the object's runtime class so a native override runs. It then calls il2cpp_runtime_invoke with a null argument array written as (void**)null and raises any native exception. Next it copies intPtr2 into intPtr3 and, unless the result is zero, wraps intPtr3 as a plain XPathNodeIterator. MoveNext does the same dispatch and reads the boxed bool from il2cpp_object_unbox. On that read it adds a cast to IntPtr before the cast to bool*.

None of these extra pieces carries meaning. A bare null converts to void** on its own, so the explicit cast is noise. intPtr3 is never reassigned after the copy, so it is just an alias of intPtr2. The IntPtr round-trip before the pointer cast is redundant, since the unbox result can be cast straight to bool*. I am dropping each of them. The local goes away and the wrapper is built from intPtr2 directly.

I am deliberately not going further. The sibling iterators pass a ptr argument, and I could switch these two methods to that style, but that would touch how the argument array is formed. That is more than a readability change, so I keep a bare null. I also leave the null check on the Clone result, the choice to wrap as the base XPathNodeIterator type, and the exception check before the unbox exactly as they are. Those carry the real behaviour. A zero result still maps to null, and the unbox still assumes a non-zero boxed result once no exception has been raised. Other files in the same family get the same kind of tidy-up: redundant (void*) casts and alias locals go. I keep to that scope and do not change any semantics.

Since nothing observable should change, the checks are about equivalence. Clone on a live iterator should return a non-null XPathNodeIterator around the same native object. A native call returning zero should still yield null. MoveNext should still return true while descendants remain and false at the end. A native exception should still surface through RaiseExceptionIfNecessary before any unboxing. The file should also compile cleanly with no new warnings from the null literal.